The workspace authorization service still asks the old Velrato permission evaluator whether a module is displayable and whether the hospital movement ribbon page is allowed. It should consult the same evaluator the rest of the application now uses, so that module visibility follows one consistent permission source.

In VelratoWorkspaceAuthorizationService, ModuleAllowed for a module with a permission key needs three things: a definition, commands, and either a displayable permission from VelratoPermissionEvaluator.Evaluate or HospitalMovementPageAllowed. That helper calls VelratoPermissionEvaluator.EvaluateLegacyField("RibbonPageHospitalHaraka", False) inside a Try and returns False on any exception. Other forms and helpers are moving to SilaPermissionEvaluator. That class reads snapshots from the permission tables, falls back to the legacy rights row, and refuses a check it cannot make. If this service stays on the old evaluator, the workspace could show modules the form-level checks then deny, or the reverse.

The smallest correct step is to swap the class name at both call sites and keep the arguments, the default of False, and the catch-to-False handling. I am not rewriting the expression or adding a wrapper. I still need to confirm that SilaPermissionEvaluator exposes Evaluate returning a result with DisplayAllowed, and EvaluateLegacyField, with matching signatures, and I should search for any remaining VelratoPermissionEvaluator references. A test should check that a module with commands is allowed exactly when the new evaluator grants display or the legacy ribbon field is set, and that an evaluator exception yields False.